The main window's list boxes have misleading names. The list of every bean id is called file_names, although it holds bean names, not files. The list of beans the selected bean references is called propTypes, although it holds no property types. Its double-click handler carries the same wrong name. A few locals in the property-save code are also unclear (bean for a list element, selected2, item2). This makes the form hard to follow and the UI tests hard to read. The names should say what each list holds, and the behaviour must stay exactly the same.

The form shows a row of list boxes in tableLayoutPanel1. context_names is in column 0 and bean_ids in column 1. The list named file_names in column 2 holds every name from spring.GetNames(), and its SelectedIndexChanged handler loads that bean. That handler fills bean_ids from spring.GetUsers(name) and fills propTypes in column 3 from spring.GetReferences(name). Selecting an entry in propTypes then fills ref_names in column 4 with that entry's own references. So file_names is really the list of bean names, and propTypes is really the list of ids the selected bean refers to. The name file_names probably dates from a time when the list showed files, and propTypes has no clear meaning here at all. Anyone reading RestoreSelection or RememberSelection has to work out these meanings from scratch.

I'll rename file_names to bean_names and propTypes to ref_ids. The pairs then read naturally: bean_ids and bean_names, ref_ids and ref_names. Every use has to move together: the field declarations, the construction in InitializeComponent, the Controls.Add calls, the property block, the Name strings, and the comment headers. Then LoadContexts, RestoreSelection, RememberSelection and the three double-click handlers. PropTypes_DoubleClick becomes RefIds_DoubleClick so the handler matches its control. The TabIndex, Location, Size and Sorted settings, and the table cell for each control, stay as they are, so the layout does not move.

The Name property matters as well as the field name. The UI tests find controls by string, through this.Control<ListBox>("file_names") in the edit tests and Fixture.Get<ListBox>(form, "file_names") in the start and directory tests. Whether those helpers look up the field or the Name property, both must change together. So the Name strings become "bean_names" and "ref_ids", and every test string changes with them. A simple rename of the field alone would compile but break the tests at run time. I also need to search the rest of the project for the old strings, for example in saved settings or other helpers, before I call this done.

While I'm in the property-save code I'll tidy some names. In the list-page branch the local bean actually holds a list element, so it becomes listElement. selected2 becomes selected, and the loop variable item2 becomes item. These names probably had suffixes to avoid clashes. The list-page branch already uses a selected inside its own if block, and a var item is declared inside the if (saveTo != null) block. Those are sibling scopes, not enclosing ones, so C# should accept the shorter names. I'll let the compiler confirm that none of them is visible from an enclosing block. I'll also drop the redundant (object) cast in key.SetValue("SourceDirectory", ...). A string already binds to the object parameter, and the value stored in the registry stays the same.

I am deliberately not touching the logic. ConfirmSave, the restoringSelection guard, and the order of clearing and reloading stay exactly as they are. The risk in a rename like this is a single missed reference, and more edits would make that harder to spot in review.

The existing tests should pin this down once their strings are updated. The navigation test selects "b" in bean_names and expects ref_ids to hold "c" and "d". Picking "d" should fill ref_names, and a double-click on ref_names should move the bean_names selection to "a". Other checks cover the list contents after a remove, the selection after an anonymous add, and the names listed at startup and after changing directory. If all of these pass under the new names, the rename has kept behaviour intact.